Server error codes are compared and passed around as bare numbers such as 101 and 201 in the command layer, and as 0, 1 and 220 elsewhere. Readers must remember what each number means, and a typo goes unnoticed. Every such check should refer to the error by a descriptive name, with behavior staying exactly the same.

Right now the greeting handler checks `errorCode == 101` to spot a client version mismatch. Any other code triggers the full static download. The two friend lookups call `onFail(201)` when `friend` is null. The comment next to the greeting check already explains what 101 means, which shows the literal tells a reader nothing. I want named constants on `ResponseStatus`, such as `ClientVersionIsNotCorrect` and `CantFindUserWithSuchId`, with the same integer values. That keeps the `onFail` signature as a plain int. An enum would force casts at every callback boundary.

Other places need the same treatment: the network service's 0 and 1 codes, the 220 check in the invite popup, and the Lanmeza `status == 0` checks. Each constant must keep its exact value, or the greeting branch and the invite dialog will quietly take different paths. A test should assert that the constants equal 101, 201, 220, 0 and 1, and that greeting failure with 101 still calls `onFail` without downloading the static config.